The partner export form fails to save its settings when no bank is selected in the bank combo. Worse, once a bank has been picked and the combo is later cleared, the form quietly keeps reporting the earlier bank id instead of "none". Saving with an empty bank selection should work. The bank should be stored as empty, not as a leftover value or zero, so that reloading the settings reflects what the user actually chose.

The BankId getter only assigns mBank when BankCombo.SelectedValue is non-null. It never clears the field, so a cleared combo still returns whatever id was last selected. That stale value hides part of the problem. On a fresh form where nothing was ever chosen, BankId is null, and the save path calls BankId.Value both when updating Settings[0] and when calling AddSettingsRow. That throws an InvalidOperationException, so saving without a bank simply fails.

First I'll reset mBank to null at the start of every read, so the getter reflects the current combo state. Then the save code has to handle null. When updating the existing row, I'll assign BankId.Value only when it has a value and otherwise call SetBankIdNull on the typed row. AddSettingsRow takes a non-nullable int, so I can't pass null directly. I'll pass BankId ?? 0 and then immediately call SetBankIdNull on Settings[0]. Storing a real null is better than leaving 0 as a sentinel, because 0 could be mistaken for a bank id. Using Settings[0] assumes the new row is the only one, which holds in this else branch because it runs when no settings row exists yet. The load side probably needs a look to make sure it checks IsBankIdNull before reading BankId.

Tests should cover three cases: saving with an empty combo succeeds and leaves BankId null in the dataset; clearing a previously selected bank and saving stores null rather than the old id; and a normal selection still round-trips its id.